When the data tools run under Mono on Linux or macOS, opening an Access or Excel file crashes the whole process. They should instead report clearly that Office file access is unavailable on that system, without bringing the application down.

This method builds an ACE OLE DB connection string, with a password part only when one is given, and then opens an OleDbConnection inside a using block. Jet and ACE are Windows-only components, and Mono's OleDb is not implemented. Disposing is not enough here. A connection that is refused still gets finalized, and that finalizer ends the process. So the using block and any catch around it offer no protection. The only way out is to never construct the connection off Windows. I check Environment.OSVersion.Platform against PlatformID.Win32NT before the using block and throw a NotSupportedException with a readable message. Callers probably already handle exceptions from a failed open.

The same construct-then-Open pattern occurs in the Excel range reader, the workbook reader, the Access export and the other Access loader. Each of them needs the identical guard and message placed before its connection is created. I put the guard before any OleDbConnection exists, in this method after the connection string is formatted.

A test should show two things. On a non-Windows platform, calling this method throws NotSupportedException and the process survives. On Windows, the behaviour is unchanged.